Building the audience summary for an internal news post should reliably resolve the agency and permission names it lists, against the real database, without loading whole rows. It must keep the fallback labels for agencies or permissions whose name is null.

Today the agency lookup projects each matching row with ValueTuple.Create(a.Id, a.Name, a.AgencyType) inside the IQueryable Select. The permission lookup does the same with ValueTuple.Create(p.Id, p.Name). Both then deconstruct the results in a foreach. A factory method call in the projection is an odd shape for the query provider, and it probably does not translate or materialise reliably against Postgres. Anonymous types are the projection form EF handles routinely. So I project to new { a.Id, a.Name, a.AgencyType } and new { p.Id, p.Name } in the query, and convert to tuples in memory with a Select over the materialised list. That keeps the foreach deconstruction and the loop bodies untouched.

I prefer this to calling AsEnumerable before the projection. That would pull full entities, where this keeps the query to the needed columns. The null-name fallbacks, such as $"Quyền {id}" for permissions and the id-based agency label, stay as they are. A Postgres-backed test of the admin service should pin down that the summary shows real names for existing agencies and permissions, and the fallback label when a name is null.